When default supplier (SPLR) journals are seeded, several of them link the 'Sundry Suppliers' account under the code '9200/00'. Every other account uses a three-digit suffix, such as '9500/000' for the VAT / Tax Control Account. The short code probably does not match the real Sundry Suppliers account, so these journals point at the wrong or a missing account. The affected journals are the inclusive debit and credit adjustments, over and under payment, and the exclusive credit and debit adjustments. Newly seeded databases should reference Sundry Suppliers under its correct code, '9200/000', so supplier postings land on the right ledger account.

The seeding code inserts rows into ACCJournals for the SPLR module. It then calls GetRecordID with the journal name and "SPLR" to get the new journal's ID. Next it inserts the linked accounts into ACCJournalAccounts as (JournalID, account name, account code, 'D'). Six of these journals link 'Sundry Suppliers' with the code '9200/00': Debit Adjustment Inclusive, Credit Adjustment Inclusive, Over Payment, Under Payment, Credit Adjustment Exclusive and Debit Adjustment Exclusive. The VAT rows beside them use '9500/000', a three-digit suffix. So '9200/00' is almost certainly a dropped zero, not a deliberate code.

The harm is that the account code stored on each journal line probably has to match the account elsewhere. If matching is by code, these journals resolve to nothing, or to a different account, when they post. I still need to check how ACCJournalAccounts rows are read back, and where 9200/000 is defined in the chart of accounts. That will confirm the target really is '9200/000' and not some other code.

The fix is to correct the literal in each of the six inserts. I could pull the code into a shared constant, because it repeats so often. But the whole block uses inline string literals for names and codes. A one-off constant would clash with that style, and the aim here is a narrow data fix. I will check the rest of the seeding block, including Handling Fee, VAT Debit and the journals after it, plus any other module that references Sundry Suppliers. Any other '9200/00' there should get the same fix. The sections of the file I'm not touching need a quick search, not an assumption that they are clean.

An important edge case is databases that were already seeded. This code only runs at initial setup, so existing installations keep the '9200/00' rows. Those may need a data migration or an UPDATE on ACCJournalAccounts, and I should raise that separately instead of hiding it in this fix. The 'D' direction and the journal definitions themselves stay as they are. Only the code string changes.

A test should seed a fresh database and then read each of the six SPLR journals. It should assert that their Sundry Suppliers row carries '9200/000'. It should also assert that no ACCJournalAccounts row anywhere holds the code '9200/00'. A stronger check is that every account code in ACCJournalAccounts exists in the accounts master table, which would catch similar typos later.